The tutorial entry point (NoviceTeaching) currently does nothing, so a player who chooses the guided tutorial gets no game to play. It should build a fixed, small tutorial match every time. That match is a 10 by 10 map where the human plays the kingdom with its capital at (5, 6) against one computer-controlled elf opponent. The map has shoreline, scattered terrain, territory colours and a few resource points near the player so the guidance steps have something concrete to point at. The game should also be saved under the localized tutorial name.

Right now NoviceTeaching has an empty body, so GameManager.Instance.Completefile is never set up for the tutorial. Anything downstream that expects a game to exist probably ends up with nothing, or with stale data. I want the method to produce a complete Completefile directly, with no random generation. The tutorial needs the same layout every run so its scripted hints stay valid.

I'll fill in a GameData.GameSettings by hand, because random map generation would put the capital and resources somewhere different each time. The ArchiveName comes from LocalizationManager "guidance_name". There are two camps (0 and 1) and the order is 1, 2. Every map array is 10 by 10. Column x == 0 and row y == 9 become water, and those same cells get 999 in MapMountainsAndWoodlands. Elsewhere a simple (x + y) % 7 == 3 rule scatters terrain. Parcel colour 1 covers the player's quadrant and colour 2 covers the enemy's. The player's city goes at (5, 6) and the enemy city at (2, 2). Both city cells get 999 terrain so no mountain or forest sits under them, and so does (8, 8). I'll put resource points 1 to 6 at fixed cells, mostly close to the capital. Cell (7, 7) also gets terrain value 2 to match its resource. Player 1 is human and player 2 is AI. Each starts with 10 gold and 1 victory point, and their names are built from the localized "player" key.

The game-end page changed at the same time to count surviving humans properly and to save settings on exit. With that, a one-human-versus-one-AI setup like this should resolve victory and defeat correctly. A test should pin down three things after NoviceTeaching runs. Completefile should hold two Playeinfo entries, and only the second should be AI. MapCity should be 1 at (5, 6) and 2 at (2, 2). The cells in column x == 0 and row y == 9 should be water.